The method in SpecialLogic_FallenSpire that picks an AI planet for an attack is hard to follow. Its locals are called things like `flag`, `planet2` and `num`, so a reader cannot tell what each one means without tracing the whole loop. Give these locals descriptive names so the rotation logic is clear at a glance. The method must behave exactly as it does today. This is purely a readability cleanup.

PickAIPlanetThatHasNotBeenAccountedForFromList walks the planet list. It skips planets whose OrbitalCommandStation is null or not owned by an AI player. For the rest, it takes the first AI planet not yet in planetNumbersAlreadyAccountedForAttackWiseThisPass, and otherwise falls back to the first AI planet it saw. The boolean `flag` records whether the chosen target was already accounted for. After the loop, the target's planet number is added to the set. If the target was already accounted for, the set is cleared, which starts a new pass. The method returns the station's FGObjectNumber, or -1 when there is no target.

The trouble is only in the names. `flag` really means "the target was already accounted for", and clearing the set depends on it, so I'll call it targetAlreadyAccountedFor. `planet2` becomes plain `planet`, since there is no other planet variable in the loop. `num` becomes targetNumber. I'm keeping the control flow exactly as it is, including the early break and the add-then-clear order, and I'm not restructuring or extracting a helper. The aim is to change no behaviour, and all the locals are private to this method, so nothing else needs to change. If a test exists or gets added, it should pin down three things. An unaccounted AI planet should be preferred. When every AI planet is already accounted for, the set should be cleared. When the list has no AI-owned station, the method should return -1.